On a staff member's insurance history, a newly saved period shows no kind (such as "Tăng mới") in the list, and when the user leaves the number of contribution months empty the record keeps no months. The total-years and total-months figures then probably undercount the service. A closed period with no months entered should count its months from the first month to the last, both included, and store that count. The list should show each period's kind. This matters because the totals feed insurance service time. The UI test should cover both.

Today Load_BaoHiemQuanTrinh_List selects only the period's own columns (t.*), so the list has the kind id but not its name. The shared Params builder passes So_thang_dong_bao_hiem through unchanged, so a period saved without months probably stores 0. The existing test adds a period from 17 March to 5 December 2019 and already checks that the dates are stored as 1 March and 31 December. It never looks at the months or the list.

On the BLL side, I will take the kind name from hrBaoHiemLoaiPhatSinh with a LEFT JOIN, so a period without a kind still appears. I will fill in the months inside Params instead of only on insert, because Params serves both insert and update. The count is the month DateDiff from the start to the end plus one day. The end is the last day of a month, so it rolls onto the next month's first day and the count includes both ends. The fill-in runs only when the months are 0, the start is set and the end is later than the start. Months the user typed are kept, and an open or unfinished period stays at 0.

In the test, I pick the kind with SelectedValue = 1 instead of SelectedIndex = 0, so it does not depend on the combo's ordering. I assume value 1 is "Tăng mới", which still needs a look in the seed data. After saving, the test should read the grid's first row in the Ten_bao_hiem_loai_phat_sinh column and the lblTong_so_nam and lblTong_so_thang labels, expecting "Tăng mới|0|10". It should also assert that the stored So_thang_dong_bao_hiem is 10 for March to December. I still need to confirm that the grid exposes a column by that name and that the labels total the stored months.